The check for whether .NET Framework 3.5 is installed reads the local machine's registry through the remote-registry API with an empty machine name. That is an indirect way to reach a local key. It should open the local registry directly and read the same NDP key in the same registry view.

The method that sets netFramework35Exists opens HKLM by calling RegistryKey.OpenRemoteBaseKey with RegistryHive.LocalMachine and an empty machine name. It then opens SOFTWARE\Microsoft\NET Framework Setup\NDP\ and lists its subkeys. The empty string does select the local machine. Even so, the call goes through the remote-access entry point, which probably carries remote-access assumptions, and it hides the intent behind a convention a reader has to know.

RegistryKey.OpenBaseKey is the direct local counterpart. Passing RegistryView.Default keeps the view the process would get anyway, so the subkey path and the GetSubKeyNames enumeration after it stay as they are. I'm not choosing an explicit 32- or 64-bit view, because that would change which NDP entries a process of the other bitness sees. The comment above the call describes the empty-name trick, so it needs rewording to describe OpenBaseKey instead. A test should confirm that on a machine with the NDP key present, the same subkey names are enumerated and netFramework35Exists comes out the same as before.